When a voucher type other than the first entry in the voucher type combo box is chosen, the generated voucher key and voucher number come out without the chosen prefix. A new key is seeded as "3-" rather than "3-AB", and numbers start with an empty segment instead of the prefix. Editing a five-part number likewise clears the prefix in its first and fourth parts. Keys and numbers should always carry the prefix currently shown in the combo box, so that vouchers stay grouped and numbered under the right prefix.

Every place that builds a key or a number reads the prefix from cb_chitType.SelectedText. That happens when seeding Common.GetMAXCode with "type-prefix", when building the four-part _chitNo from the parts of the generated key, when rewriting parts 0 and 3 of a five-part number during an edit, and when borrowing a temporary key for a four-part number that gets a prefix for the first time. On a WinForms ComboBox, SelectedText is not the selected item. It is the highlighted portion of the editable text box, and it is usually empty, especially when focus has moved to a save button or the list is not editable. The prefix therefore drops out, which matches the symptoms.

The fix is to read cb_chitType.Text at all six spots. Text is the caption the user sees, and for a list-style combo box it equals the selected item's display text. I also considered SelectedItem.ToString() or GetItemText(SelectedItem). Those add null handling and depend on how the items are bound, while Text already gives the displayed string with no extra cases. If the box turns out to be editable, Text returns whatever the user typed. That still seems to be the value they mean as the prefix, but I want to check the control's DropDownStyle in the designer.

Index 0 is already routed to the branches that skip the prefix through the SelectedIndex != 0 checks, so the no-prefix path does not change. In the five-part branch the condition is on strings.Length, and I have not read its exact guard. I should confirm it also excludes index 0, since otherwise Text would now write the first entry's caption where an empty string used to go. Nothing outside this method needs to change. I should still search the project for other uses of SelectedText on this combo box, because the same bug would sit there.

Tests should cover three cases, all with a non-first prefix selected and focus away from the combo box. A new voucher should get a key seeded as "type-prefix" and a number that starts with that prefix. Editing a five-part number should put the prefix into parts 0 and 3. Adding a prefix to a four-part number should produce a number with the prefix first, while _chitCD stays unchanged.